The test classes for the game each keep their own copies of the same helpers: the inventory-opening steps, the inventory cell path, the build-on-clearing steps, the player accessor and the resource-count helper. The copies have drifted apart, so the same name means slightly different text in different classes. I want one shared definition that every test class uses.

Today GameTests, GameRuleTests and WorldTests each declare their own Inventory and Player, GameTests and GameRuleTests also declare Amount, and some also declare Cell and BuildOnClearing. The copies disagree. In GameRuleTests and WorldTests, Inventory ends with a newline so callers can append the next command to it, while GameTests has no trailing newline. In WorldTests, Cell already starts with "tap ", but in GameTests it is only the cell path. I am putting one set on Session as public static members, and each test class picks them up with `using static Session`. Session also needs System.Linq for the Amount sum.

I am taking the variants without the extra parts: Inventory has no trailing newline and Cell is only the path. Cell can then go with verbs other than tap. Every caller that concatenated has to change. It passes Inventory as its own argument to Start or Do, and it writes "tap " + Cell where it means a tap. The tests should send exactly the same steps as before and still pass unchanged.